Degree lookups in the graph code return the wrong values. When asked for a node's degree, or for the minimum-degree node in a list, the code reads the entry for the preceding key, not the node's own. Degree results should reflect each node's own adjacency, because anything ordering or choosing nodes by degree depends on them.

Right now GetAMinimumDegreeNodeFromList and GetDegreeOfNode index _adjacencyStructureList with node - 1. The existing comments even admit that this reads the degree of the preceding key, not of the node. The selection loop therefore compares the wrong counts. It can return a node whose own degree is not minimal, and it reads the degree of the wrong entry for every node. It probably also throws, or reads an unrelated entry, when node - 1 is not a key or index in the structure. The fix is to look up by node directly in both places. They share the same convention, so changing only one would leave them disagreeing.

I'm keeping the rest of the loop as it is: the strict less-than comparison and the initial aMinimumDegreeNode of -1, so ties still go to the first node seen. Callers that may have compensated for the offset still need a look. A test should pin down that a node's reported degree equals its own neighbour count, including the lowest node, and that the minimum-degree pick from a list returns the node with the fewest neighbours.